Two stored values come out wrong. If I move a logged crash to a new date, the model's last crash date follows but its last flight date does not. Charging a stick pack, two packs wired in series, treats it like a parallel pair: capacity is summed and, with "mAh per pack" on, the typed mAh is multiplied by the pack count. The percent and saved charge are then wrong. Both should hold, and the charge should record that it was a series charge.

In this test a crash on the Cub is re-dated to 2026-01-10 and saved, and only LastCrashDate is checked. The save path in the flight-edit code rebuilds the last crash date when the entry is or was a crash. Nothing there rebuilds LastFlightDate, yet a crash counts as a flight for that date. I'll recompute it on every save from the model's Flight and Crash entries, newest first, falling back to 1900-01-01 when none remain. That way a moved or deleted entry can't leave it stale. The test should assert both dates in one tuple, so a fix to one alone can't pass.

For the stick pack, the charge page builds its battery list from SubBatteries, adds up Capacity for totalMah, and multiplies mAh by the count when mahPerPack is toggled. That is right for packs in parallel. In series the same current flows through each pack, so one pack's figure is the charge. I'll set an inSeries flag from !SubsInParallel and divide totalMah by the count. The per-pack multiply only applies when not in series, and the flag goes on the saved charge. The test adds S, made of A and E, and checks the "Charge 2 LiPo packs in series" label. It turns "mAh per pack" on, types 1800, and expects "(81%)", the percent of one pack. After saving, the last charge must read InSeries true with mAH 1800, not doubled. The charge's new InSeries field probably needs a look for storage and for readers elsewhere.